Much of the main window no longer reacts to the user. Moving the mouse over the factor contribution graph neither boxes the nearest point nor shows its values in the status bar. Right-clicking a graph does not record which graph was clicked, so the shared graph menu cannot show the right items, and Save as TIFF, Print and Floating Window have nothing to act on. Picking a species in the species lists does not redraw the results, and the zoom buttons and grid formatting do nothing. These interactions should respond again, each firing once per user action.

The handlers in this part of Main have the right event signatures and bodies. Examples are pbxFactorContributions_MouseMove, cmsGraph_Opening, clbSpecies_SelectedIndexChanged, the MouseDown subs for pbxOPTimeSeries, pbxGSScatterPlot and pbxFPieChart, and their counterparts elsewhere in the class. But none of them has a Handles clause, so nothing ties them to their controls. The code is correct but never runs. The menu handlers that depend on lastRightClick, such as SaveAsTIFFToolStripMenuItem_Click, have no Handles clause either, so they never run. That explains why a whole cluster of features looks broken at once.

I could wire everything with AddHandler in the constructor or in Load. I prefer Handles on each sub. It is the usual VB convention for designer controls, it keeps the wiring beside the code it triggers, and it cannot drift out of sync with a separate registration list. One sub can also serve several sources with Handles, which tsbMassUnits_CheckedChanged needs for tsbMassUnits, tsbFpeakMassUnits and tsbConstrainedMassUnits. Handles only compiles if those fields are declared WithEvents, so I still need to check the designer declarations for every control I name.

The main risk is double subscription. If any of these events is already attached somewhere through AddHandler, adding Handles makes the handler fire twice. For pbxOPTimeSeries_MouseMove that could upset its Static drag state, and other handlers might toggle state twice. I need to search the project for existing AddHandler calls on these controls before I add the clauses. The guards stay as they are: the neverMind early exits and the haveBaseResults/currentGraphData check. So wiring the handlers should not make them run against unloaded data. The right-click assignment in pbxGSScatterPlot_MouseDown still runs before the loaded-data check, as its comment says. The cmsGraph_Opening comment notes that items are turned on by control name, so I should leave control names alone while doing this.

A test should raise each event and check that its effect happens exactly once. A right-click on pbxFPieChart should set lastRightClick to "FactorPieChart_" plus the current species name. A right-click on the G-space plot with Y index 0 and X index 2 should give "G-SpacePlot_Factor1-Factor3". A selection change in clbSpecies should update the displayed species, except while neverMind is set. Opening cmsGraph should hide the items and then re-enable the ones for the source graph. A count of handler calls per event would catch any double wiring.